The updater form sometimes never shows the version list, or misses a failure notice, when it fetches version information at startup. The read result or the error should always reach the form, however quickly the background fetch finishes.

Right now the form disables btnStartUpload, sets up backgroundGetVersions, and calls RunWorkerAsync. Only after that does it attach handlers to _UpdateHandler.VersionInformationRead and VersionInformationFailed. The worker runs on another thread, so it can finish, or fail fast, before those subscriptions exist. When that happens the event fires with no listener and the form stays waiting, with the upload button probably left disabled for good. It is a race, so it only shows up now and then, most likely when the fetch fails right away.

The fix is to subscribe to both events before starting the worker. A lock or a flag polled after subscribing would be more complex for no gain. I should still check whether this subscription code can run more than once, which would add the handlers twice, and whether the handlers marshal back to the UI thread. A test should simulate a fetch that completes or fails immediately and check that the form's handler still runs.